On the Secondary ANN Bus tab, a secondary address that was saved as Ann-ECC cannot simply be changed to another annunciator type such as Ann-RLY. The grid treats the edit as if it were an Ann-Audio/ECC edit instead of storing the new type. Changing an ECC row to a different type should store the new type without any message. Only a real Ann-Audio choice should be subject to the ECC rule.

In the secondary grid's change handler for column 1, the branch meant for Ann-Audio is entered when the new value is strANNAudioNew, and also whenever uctrlAnnBusCap.nRowIndexECC equals e.RowIndex + 8. That second condition ignores what the user picked. Editing the row that holds the ECC, even to Ann-RLY, goes into the audio branch. There, !bIsAnnEccConfigured is false because the ECC sits on this very row, so the new type is probably refused or reported instead of stored. The row-index test belongs inside the audio branch, not at its entry. Only an Ann-Audio choice should go in, and then it should be allowed when no ECC is configured or when the ECC is on this same row, since replacing it there causes no conflict. The existing nRowIndexECC == e.RowIndex + 8 handling inside the branch then still applies. Every other value falls through to the normal type handling.

While I'm in this handler, two nearby things need fixing. The Ann-LC case writes its status into annBus.annAddress rather than secondaryaAnnAddress, which corrupts the primary bus, so I'll point it at the secondary list. The SGPG path should also record nRowIndexSecANNSGPG. For the test, I'll enable the secondary bus, put Ann-ECC (value "7") at secondary address 1, and set the cell to Ann-RLY. I'll then check that no dialog text appears and that annAddresstype now reads Ann-RLY.